In the AppText string table, the "profile_default_name" entry takes its value from a shared string resource in another namespace instead of holding its own text. A server with a blank title should be given the fixed Russian name "Сервер" directly by AppText, so this name no longer depends on that external table.

Today the "profile_default_name" entry in AppText's dictionary points at StringTable.VlessProfiles_DefaultProfileName. That is the only reason the file imports GarteRio.Text. All the other entries near it, such as "err_grpc_transport" and "AccessRights", are plain string literals. This one entry is the exception, and it ties the app's display text to a resource in another layer. I plan to replace it with the literal "Сервер". I will also add a short comment saying the name is used for a server with a blank title, and that ResolveProfileName in MainViewModel.3.cs gives the same name to a link that is not a URI. That makes the purpose of the value clear where it is defined.

With the reference gone, the `using GarteRio.Text;` line is no longer needed, so I will remove it. I still need to check whether StringTable.VlessProfiles_DefaultProfileName is used anywhere else, and whether its current value is actually "Сервер", because the shown name should not change. A test should look up "profile_default_name" and expect exactly "Сервер".